When several producers each report their own stream table, there is no way to combine them into one table for a manifest section. Worse, if two producers write the same stream name, nothing notices. We want one combined table, and a failure whenever a stream is written twice.

Today the Manifest class builds a section from a name and a single stream dictionary. It orders the entries by key with ordinal comparison and turns each into a ManifestStreamEntry holding its count and global hash. It assumes the caller already has one table. With several producers, a caller would probably fold the dictionaries together by hand. A naive indexer assignment would silently let the later producer win, so a collision between two writers would vanish from the manifest.

I'll add a merge helper next to the section builder. It walks each table in order and inserts entries into a dictionary that uses StringComparer.Ordinal, matching the ordering used elsewhere. I'll use TryAdd, and on a false result throw InvalidOperationException naming the key, rather than overwriting or comparing values. Even identical count and hash pairs count as a double write. An empty sequence yields an empty table. Tests should cover disjoint tables merging fully, a duplicate key raising with the name in the message, and keys differing only in case staying distinct.